In the Lorsavo batch test in MelletraRequestTests, the recorded /api/sendcfg request is read without taking the lock on MelletraForTests.Received. Other code guards that collection with the lock, so this read can race with the stub server appending requests. That makes the test flaky. The read should be synchronized.

The test waits with Wait.For until a "/api/sendcfg " entry shows up. That predicate locks MelletraForTests.Received before it calls Any. The statement after the LorsavoCommands assertion then calls First on the same collection with no lock, takes Substring(13) of the match, and treats that as the cancel payload. The stub is probably still receiving requests at that moment, because the test later sleeps 2500 ms to wait for more traffic. An unlocked enumeration can therefore meet a concurrent add and throw, or read a list that is only partly updated. That would be an intermittent failure unrelated to the behaviour being tested.

The fix is to declare cancel first and then assign it inside a lock on the same object. That matches the Wait.For predicate. I could copy the list under the lock instead, but the test only needs one value, so a single locked assignment is simpler. The assertions stay the same, including the EndsWith check on the cancel string, and no production code changes. Other unlocked reads of Received later in the file still need a look.